Sphere tether sounds misfire. Every sphere gets every tether change, so tethering or untethering one sphere makes every sphere flip its tethered state and play a tether or untether sound. Only the sphere whose own attachment actually changed should play one, so the audio matches what the player sees.

Right now each SphereSFXManager subscribes TetherSFX to tetherManager.onTetherChange. The existing comment says it outright: every sphere hears every change, so its tethered flag toggles on each event whichever sphere was involved. TetherSFX then branches on that flag. When it is false it plays Kaktini_Tether_1, so one tether event fires sounds on unrelated spheres and leaves their flags out of sync with reality.

Rather than unsubscribe or route the event to a single sphere, I compare the local flag with the real state, tetherManager.AttachedObject == gameObject, and return early when they already agree. That way a sphere reacts only when its own attachment flips. Spheres not involved stay silent. Retethering a new sphere while another is held still gives the old sphere its untether sound, as long as AttachedObject changes before the event fires. That ordering needs a check in TetherManager. A test should tether sphere A with B present: only A plays, then switching to B plays untether on A and tether on B. I also update the comment on the subscription.